Several detail screens in the app have redundant variable patterns. An object is constructed only to be overwritten on the next line, for example a new View(this) or a new T_MAS_FURNITURES that is replaced by an inflated layout or a list element. An API result is also stored in one local and then copied into a second local of the same type before use. This is noise that makes the code harder to read, and it creates throwaway objects. Clean these up so each value is declared once and assigned directly, with behaviour unchanged.

In this screen, the detail loader picks the first matching item with `furnitureViewList[0]`. Before doing that, it first creates a fresh `T_MAS_FURNITURES` and then immediately replaces it. The same thing happens in two click handlers. The online enquiry handler and the share button (`s1.Click`) each build a `new View(this)` and then overwrite it with `LayoutInflater.Inflate(...)` of `OnlineEnquiryDialog` or `popup`. The discarded View is a real Android object tied to the activity context, so it is wasted allocation as well as clutter.

The menu loader awaits `InvokeApiAsync` into `menuServiceTable`, then copies it into `menuServiceTableItems` with an `as` cast to the type it already has. The cast can never fail, so the second variable adds nothing. I'll declare `menuServiceTableItems` before the try and assign the awaited result to it directly. The catch block removes the `tblrow_restSampleMenu` row and returns. So on the only path that reaches the loop, the variable is definitely assigned, and the compiler's definite-assignment check still passes. I keep the name `menuServiceTableItems` because the loop and the code after it already use it. That keeps the edit to the declaration and the assignment only.

Another option would be `var` with the declaration folded into the try. That doesn't work, because the variable is needed after the try/catch. Direct initialization at the declaration is the simplest form for the View and the entity. Other activities have the same patterns: dummy Views before inflating dialogs, throwaway `tmr` objects, `result`/`response`/`allmenu` copies, and `String strOpenHrs = ""` before reassignment. I'll apply the same treatment there so the codebase stays consistent. In each case I'll keep the existing catch behaviour, whether that is an early return or a fallback to `Enumerable.Empty`.

Behaviour should not change. `furnitureViewList[0]` still throws on an empty list, just as before. That is outside this cleanup and I'll leave it alone. A test would open the furniture detail screen and check that the fields and the sample menu fill in. It would also check that when the menu API call fails, the sample menu row is removed, and that the enquiry and share dialogs still inflate and find their child views.